In ApplyDamageToPlayer's collision handler, the Player component is held in a variable called `health`, so it reads as a health value. That hides that the code checks liveness, invincibility and attack state on the player itself. There is also a stray double semicolon where death particles are positioned. Clean this up with no change in behaviour.

When the collider is tagged "Player", the handler fetches the Player component into a local named `health`. It then reads `alive` and `invicibility` and calls `IsAttacking()` and `TakeDamage(1)` on it. Only the last of these has anything to do with health, so the name misleads anyone reading the branch logic. I'll rename the local to `player` so it matches its type and role. I'm keeping the `invicibility` field as it is. It's misspelled, but renaming a field on Player would touch other code and any serialized data. The doubled semicolon after setting `particles.transform.position` is an empty statement, harmless but noise, so I'll drop it too.

This is purely cosmetic. The IgnoreCollision path, the damage amount, the particle offset and the one-second destroy delay all stay the same. Nothing outside this method needs updating. A play-mode check that the player still takes damage, is ignored when dead or invincible, and kills the enemy while attacking is enough to confirm nothing shifted.